The inbox hierarchy has no meaningful names, so the scenario test output describes it with synthetic paths like "Inbox/tabObjs[0]/Child0/Child0" and "Row/Child1". Those paths say nothing about what each element is, and they break whenever fields or child order change. I want the tab buttons to appear as "Inbox/Tabs/Tab <id>" and each message row's cells as "Date" and "Subject". The inbox test should assert those readable paths. The unread counts, tab toggling and row contents must behave exactly as they do today.

The inbox test currently asserts paths such as "Inbox/tabObjs[3]/Child1", "Row/Child0" and "Inbox/tabObjs[2]  [button off]". This probably means the tab buttons and row cells carry no names of their own, so the dump falls back on the array field index or the child position. The view component also declares its arrays with fixed-size initializers: tabObjs as new GameObject[4] and tableHeaders as new Text[3]. Unity overwrites those from the inspector anyway, so the sizes are misleading and hide the fact that the scene is the real source. I'll drop the initializers there, and do the same for similar fields elsewhere: typeIcons, chosenCards, and the clan member headers and adminHeaders. The scene and prefab then need their objects renamed, which still needs a careful look in the editor.

The tab code reads the section id from the object name. Today it uses a regex that grabs the first run of digits, so a name like "tabObjs[0]" or anything else containing a number quietly maps to some id. With tabs now named "Tab <section id>", I'd rather strip the "Tab " prefix and convert the rest. Then a misnamed tab makes Convert throw instead of silently landing on the wrong section, which matches the comment above that line. "Tab 3" yields 3, and unread_messages is still indexed by that id as a string. A section missing from the server response still throws, and that stays as it is.

In MsgRowDom there is a loop that calls GetChild(t).GetComponent<Text>() for the first three children and throws the results away. It does nothing except throw when a row has fewer than three children. The actual texts come from GetComponentsInChildren, so I'll remove the loop. Naming the cells "Date" and "Subject" shouldn't affect GetComponentsInChildren, but I should confirm the order of the texts is unchanged.

The test should pin down several things:
- the unread count under "Inbox/Tabs/Tab 0/Child0/Child0" is "1" on the first screen
- the "Tab 3" label reads the support text
- the first row's Date is "1402/08/23"
- Row[1]/Subject and the empty placeholder Row[9]/Subject show the expected values
- the tab 0 count is gone after reading the message
- "Inbox/Tabs/Tab 2" shows as a button in the off state after TabClick 2